Tests that tap a row's button use a static click helper on `Program` instead of going through the test's game fixture, the way path-based taps already do. All taps on UI objects should go through the fixture. That keeps input handling in one place and bound to the game instance under test.

In this wheel test, the carnival skin row is found by waiting until its `_expendTxt` reads "6/6". The `_exchangeBtn` is then tapped with `Program.Click(gameObject)`. Every other tap in the same test goes through `_game`: `_game.Click` with a path, `_game.CloseReward`, and the activity close helper. So this one tap skips the fixture. The same mix appears in the chat, shop, task, attack and activity tests. I want a single entry point that takes either a path or a GameObject. Then any waiting or input handling the fixture does before or after a tap applies to every tap.

The fix is to call `_game.Click` with the GameObject. This probably needs a GameObject overload on the fixture if one does not exist yet, and that should be checked. Static helpers that take `game` as a parameter should call `game.Click` the same way. Once no caller of `Program.Click` is left, it can probably go. Behaviour should not change, so the existing assertions, such as `carnivalPiece` reaching 0, should still pass as they are.